The bare name `Graphics` is probably no longer unambiguous across the project: another `Graphics` type or namespace is likely now in scope, so references that mean the GDI+ drawing surface fail to resolve or bind to the wrong thing. Every drawing routine, override and helper should refer to GDI+ graphics clearly, so the project builds and renders exactly as before.

Today many files name `Graphics` without qualification and rely on the `System.Drawing` import. This includes local variables from `CreateGraphics`, `Using` blocks, the `Action(Of Graphics)` list and loop in the printer control, parameters of `Paint`, `PrintView`, `DrawIsoGrid`, `DrawBox` and the rounded-rectangle helpers, and the static `Graphics.FromImage` calls. `PrinterMod` already declares `gX As Drawing.Graphics` but still calls `Graphics.FromImage` bare, so the static calls need fixing too, not just declarations. My fix is to write `Drawing.Graphics` everywhere. That matches the partial qualification already used nearby (`Drawing2D.InterpolationMode`, `Drawing.Imaging.PixelFormat`), and it probably works because the `System` namespace is imported project-wide. I am not adding an Imports alias, because an alias named `Graphics` would collide all over again. Renaming the other type is also off the table, since it may not be ours to rename.

The overrides are the sensitive part. `Paint(g, view As GoView)` and `PrintView(g, clipRect)` have to keep matching their base signatures. `Drawing.Graphics` is the same type, so they should still match. I also need to search the whole project for any bare `Graphics` left, including other static members such as `FromHwnd`. The check is a clean build, with drawing, printing, screen capture and image stacking behaving the same as before.